Every module test that spins up a ModuleTestHost has to register IDateTimeProvider itself with a real DateTimeProvider, and some also register an ILoggerFactory. This boilerplate is repeated across many test files. The host should supply these standard services so tests only register what they actually customise.

Today each creditor payment test creates a ModuleTestHost around FinanceAdministrationModule (sometimes alongside SettingsModule or CoreModule) and then immediately calls host.Container.Register for IDateTimeProvider with a plain DateTimeProvider. The time-entry delete test also registers NullLoggerFactory.Instance as the ILoggerFactory. The handlers probably resolve these from the container, and the host does not provide them, so every test has to remember the line. Forgetting it fails at resolution time rather than in anything the test is about.

I am moving these defaults into the host and dropping the explicit registrations, starting with the creditor payment method test. Tests that register their own INotificationSinkFactory keep doing so, because that registration is specific to the test. I still need to check that the container lets a test override the default, so a test can register a fixed clock later. A test should pin this down by building a bare host and resolving both services without registering either one.